The twist command mode no longer lines up with the renamed validation flags used across the project. Its three invalidation calls still exclude the old bounding-box flag. The twist interaction should clear cached state exactly as before: everything except the geometry/bounds entry and the node. That keeps the mode building and behaving consistently with the other command modes and subcommands.

This twist mode invalidates SubDObject in three places, each with the same mask: ValidationTypes.All with BoundingBox and Node cleared. The first is where the twist limits and the 0.0–1.0 twist boundary are configured. The second is the end of Render, where the comment says every render invalidates everything except bounding box and node. The third is the interactive update path, after SendPointCollectionCommand and the optional SnapGizmoPlacements, just before repainting. Elsewhere the bounds-related validation flag is now ValidationTypes.Geometry, and other modes and subcommands already invalidate Geometry where they used to invalidate BoundingBox. So this file needs to follow, or its masks refer to a flag that is no longer the one the rest of the code uses.

I'll keep the same mask structure, All with Geometry and Node excluded, at all three sites, rather than rewriting each differently. I still need to check whether Geometry covers more than the old bounding-box bit did. If it does, more cached state now survives each twist update, and I should confirm bounds still refresh when the mesh visibly moves. The Render comment still says "bounding box", which is worth tidying. A test should drive a twist drag and assert that Node and the Geometry entry stay valid while the other flags are invalidated after each update.